When the native parameterless constructor of the closed JsonKeyValuePairConverter fails, the failure is silently lost and the object comes back as if it had been built. Any exception raised by that native constructor should reach the managed caller.

Right now the constructor wraps the whole il2cpp_runtime_invoke call in Il2CppException.RaiseExceptionIfNecessary. That passes the invoke's return value to the check, not the exception pointer written to exc. For a void constructor the return value is probably null, so the check never fires. Meanwhile the real exception sits in exc and nothing ever reads it. The out variable makes the one-liner look correct, which is how the mistake hides.

The fix is to make the invoke a plain statement and then call RaiseExceptionIfNecessary(exc) on its own line. I'm keeping the existing helper rather than inlining a null check, so this path behaves like every other exception path. The same nested pattern may appear in other generated constructors or methods, and those still need a look. A test should make the native constructor throw and check that constructing the converter raises a managed exception instead of returning normally.